The HUD help button stays visible while the teacher's tutorial is running, so a player in the tutorial can open the squad help pages on top of the guided steps. The help button should be hidden for the length of the tutorial and come back afterwards.

Today AddHelpPages creates the "Help" object on the canvas with a plain Make, starts it inactive, and adds the TutorialButton to it. That button shows the old tutorial manager's squad pages in the bubble and pauses the game until Next turns the last page. Nothing ties the button to whether the teacher's tutorial is active. Once the object gets switched on, the button is reachable during the FirstBase steps, and its pause and bubble would compete with the teacher's.

A HideIfTutorial component already exists and hides whatever it sits on while the tutorial runs. I'd rather add it as an extra component type in the Make call than put a tutorial check inside TutorialButton, because the button's own logic has nothing to do with the teacher. I still need to check how HideIfTutorial behaves with an object that starts inactive, and that it does not fight whatever activates the help object later. The doc comment on AddHelpPages should also say the button is hidden during the tutorial. In FlowTests, at the FirstBase state with the tutorial active, a test should assert that FindObjectOfType<TutorialButton> returns null.